The DB2 model layer needs to build and run offline, with no server, so the object editors' scripter can describe new objects on a fake connection and produce CREATE scripts. Today the root manager drags in namespaces the scripter does not need, and some calls and type references do not resolve cleanly in that slimmer setting. Saving a project is also one-sided: a DB2 filter can be read back from a project, but nothing in the root manager writes it out in that same format. Wanted: the model compiles on its own, callers can skip the usual arguments, and a saved filter loads back unchanged.

The root manager overrides `LoadModel(iProgress, needLoadSecondTree)` and `ScriptGenerate2(bDirection, iProgress)` with every parameter required, and it imports the Codeless, DbmsOptimization.Memory and DB2Visitor.Namespaces.Model namespaces, which it does not seem to use. I want to drop those imports so the offline scripter does not drag them in. Two spots then need a look. The z/OS unload check names `TableStatusInd` bare. That enum is nested in `CNS2Table_UDB`, and the bare name probably resolved only through one of the imports I am dropping, so I will qualify it as `CNS2Table_UDB.TableStatusInd`. `NodeActivator.CreateNode(type, name, null)` probably matches more than one overload, so I will cast the null to `ICNSNode` to pick the node-parent overload. The common base has the same `CreateNode` call and needs the same cast.

For the optional arguments, the scripter and the tests should be able to call `LoadModel(progress)` and `ScriptGenerate2(direction)` without extra arguments. In C#, a default given through a base-typed reference comes from the base declaration, so defaults on the override alone would act differently depending on the static type. I will give the base virtuals and the DB2 overrides the same defaults: `true` for loading the second tree and `null` for progress. Existing callers that pass both arguments are not affected.

Serialization is the real gap. The surrogate part of this class has `SetObjectData`, which passes to `CNS2FilterComponent.LoadFromProject`, but no matching writer. The filter component is losing its `[Serializable()]` attribute, so default serialization can no longer write it and the surrogate must do the writing. I will override `GetObjectData` (the `override` keyword means the base declares it virtual) and pass to a static writer on the filter component. That writer sits next to the reader so the two field sets stay together. It must write exactly the names and types the reader expects: the statistics flag, version, filter string, selected items, dependency kind, the data and structure migration flags, and the multiple flag. It should always stamp the current filter version. Older versions stay a concern of the reader only.

A test should save a filter and load it back, then check every field survives, including the dependency kind and the selected `NodeId` list. The loaded version should be the current one, so no upgrade logic runs on fresh data. The scripter tests should show that a fake connection with no server can build the model, that columns can be added, and that a script can be asked for with the short call forms. Other callers of `CreateNode` with a bare null may hit the same overload choice and still need checking.